The bore worm's explosion effect is placed at a distance taken from HitEnemyRange, a melee hit-range constant. That value has nothing to do with effect placement. If the range is tuned, the burst moves for no reason. The effect should stay at a fixed offset in front of the worm.

Right now EnemyBoreWorm spawns BoreWormExplodeSimpleEffect at transform.localPosition plus transform.forward times HitEnemyRange. It does this in two places: once with a 1f delay after the descend trigger, and once with a 0f delay in the later branch. HitEnemyRange is meant to be a hit distance. Here it only stands in for a 1.1 spawn offset, so a change to melee reach would quietly move the visual. The same misuse shows up elsewhere in this change: CompleteOffMeshLink durations, the Trickster's lerp rate, the Hydra's wait, and the big-guy scale check, where the comment also needs to say 1.1 rather than naming the constant.

I'll write the literal 1.1f at both call sites. Adding a new named constant for one effect offset feels heavier than it needs to be. Since 1.1 is what HitEnemyRange evaluates to today, the effects should land in the same place as before. A check should confirm that and nothing more: the effect appears 1.1 units ahead along forward in both paths, and the 1f and 0f delays are unchanged.